The account menu decides whether to lay out preference columns by checking if any account has a defined preferred instrument type. That check compares against the old `InstrumentType.Undefined` value, which no longer fits the type the account now carries. Restore a correct "no preference" test so the layout still behaves.

Right now `checkPreferences` is true when any account's `PrefferedInstrumentType` differs from `InstrumentType.Undefined`. The property now appears to be typed by the instruments cache's `InstrumentTypeEnum`, whose "nothing set" value is `UNKNOWN`. Comparing against the old enum either fails to compile or means the wrong thing, so the sentinel has to match the new type. I am writing the fully qualified `global::LorbeVik.Cache.Instruments.InstrumentTypeEnum` rather than adding a using. The name `InstrumentType` is probably still in use nearby, and a short alias could become ambiguous.

The intent stays the same. Preference columns are laid out only when at least one account has a real type. An empty account list still gives false. The menu-width calculation, `GetMaxAccountTypeWidth` plus the padding, does not depend on this check. Other places that compare `PrefferedInstrumentType` with `Undefined` probably need the same fix, and I still need to search for them. A test should check two cases: all accounts with `UNKNOWN` gives no preference columns, and one account with a concrete type turns them on.